The test-case code for the over-current end-power-transfer check still reports outcomes as TestResult.Pass and TestResult.Fail. The rest of the project is moving to the uppercase names TestResult.PASS and TestResult.FAIL, so the old mixed-case references leave the code inconsistent and probably stop it from building. Every place in this case that records a pass or a fail should use the uppercase names. The conditions, limits and descriptions must stay exactly as they are, so that reports give the same verdicts as before.

This test case records verdicts in three places. The first is the EPT packet check, which passes when ePTPofPkt.ParamValue equals (int)eptpkt.oc. The second is the detach-time check. The third is the next-ping measurement, which passes when NextPingPeriod >= 1 or Tnextping >= 1.0. Each verdict is written with TestResult.Pass or TestResult.Fail. The sibling cases use the same pattern: battery-full with its 600 s limit, the MPP ACK check, the 30-second power-transfer hold, the Kest selector, DSR/nd and the ping-phase lookup. Those are all moving to TestResult.PASS and TestResult.FAIL. The TestResult members are probably being renamed to uppercase. If so, every old reference is a compile error, and this file has to follow.

I could keep Pass and Fail as alias members next to the uppercase ones and leave this file alone. I would rather not. Two enum members with the same underlying value make ToString and any reporting by name ambiguous. It also leaves two spellings in use across the test cases. The other files are already being rewritten by hand, so doing this one the same way keeps things consistent. It is a pure name substitution at each call site.

The main risk is changing behaviour by accident, so I leave every comparison alone. That covers the >= 1 and >= 1.0 ping limits, the packet-type equality, and the branch structure around measure_detachTime and measure_NextPing. The description strings and the Map_TestResult_Index_Timing calls also stay as they are. Some else branches in this file set results I don't touch here, probably other members such as Invalid. I still need to check that those names exist under whatever the enum now calls them. I also need to search the wider project for any remaining Pass or Fail references, and for code that compares or parses result names as strings, because that code would see a different spelling.

A test should build the project with no leftover mixed-case references. It should then run this case on a capture where the EPT ends at 10.0 s and the next ping comes at 12.5 s, which must still pass at 2.5 s. A ping less than 1 s after the EPT must still fail. A capture where the transmitter never detaches must still give the fail verdict with the "Power transmitter failed to detach" description. Report output should use the new result names and otherwise match what it gave before.